On Mono, ticking a board's checkbox in the firmware updater's grid does nothing useful: the Update button stays disabled and dependent rows are not ticked. The cause is that Mono raises only a content click and never marks the cell dirty. Ticking should work there as it does on Windows, and the tests should exercise it through a real click.

The form commits the checkbox edit in BoardListDGV_CurrentCellDirtyStateChange, but only when IsCurrentCellDirty is true. Committing makes CellValueChanged fire, and that is what enables UpdateBtn and ticks dependent rows. Mono raises CellContentClick for a toggled checkbox without marking the cell dirty, so the commit never happens. I route CellContentClick to the same handler and also commit when IsCurrentCellInEditMode. The handler's signature already takes EventArgs, so it can serve both events. The tests cannot catch this bug today because they set Cells[0].Value directly, which skips the click path altogether.

In the test harness I add a Tick(iRow) helper. It makes the row's first cell current and then calls the grid's protected OnCellContentClick through reflection, which is as close to a user click as the test can get. I still need to check whether OnCellContentClick toggles the value itself. The existing test expects ticking row 1 twice to enable and then disable UpdateBtn. It also expects ticking row 3 to tick rows 2 through 5. Those assertions should now hold when the change goes through the click path rather than through a direct assignment.